Callers of PetAsItemTarget.CreateOne currently have to pass a callback and a selection flag every time, even when they only want to display a pet as an item target. Those two arguments should be optional so that simpler call sites can leave them out.

Today CreateOne takes goParent, pet, pos, item, a DelegateOnSetUseItemParam callback and a bool sel. All six are required, so any caller that needs neither a use-item callback nor a preselected state still has to spell out null and false. I want callback to default to null and sel to default to false. Both are trailing parameters, so C# default values work with no reordering. Existing six-argument calls keep compiling and behave as before. I prefer this to adding an overload, because an overload would duplicate the prefab loading and instantiation in CreateOne.

The delegate types appear to be moving into a shared declaration in the DaldeDor namespace, so I should probably check that this file still resolves DelegateOnSetUseItemParam. Because a null callback becomes the easy path, I also need to check that the code which invokes the callback guards against null. A test should create a target with only four arguments and confirm it is unselected and that triggering it with no callback does not throw.